The IEC 60870 address editor window's code-behind should keep building as the administrator's shared view-model contracts are consolidated under the Mvvm.Common namespace. It should stop importing namespaces it does not use, and it should combine cleanly with Avalonia's generated window code.

Today MonIEC60870AddressEditorWindow is a plain, non-partial Window subclass. Its summary says it holds no state, and its field values live in the DataContext view model. It imports Briretec.Mos.Administrator.Common and Briretec.Mos.Common.Mvvm.Contorls alongside Mvvm.Common, Utils and the Avalonia namespaces. The view-model base interfaces, dialog-result and clipboard enums are now being gathered in Briretec.Mos.Administrator.Mvvm.Common, and other files are dropping stale imports such as Mvvm.Common.ViewModel. If either of these two namespaces ends up empty or gone, the window stops compiling. They are probably unused here anyway, so I drop them rather than redirect them. I still need to check that nothing in the body relies on them.

I also mark the class partial. That is likely needed so Avalonia's XAML tooling can generate the other half, such as InitializeComponent or named-control fields. Partial costs nothing if no generated part exists, but the x:Class in the XAML must match the namespace and name exactly. The check here is a build plus opening the editor with a data-address view model to confirm it still binds and returns its result.